Code in the Obbetec.Data.GarveDex namespace is full of casts the compiler does not need: boxing to object, and widening to int or long. They hide intent and make the data-access code harder to review. The clutter should go, with behaviour kept exactly as it is.

In this file, two casts add nothing. UnsupportedDataType builds its message with string.Format, and it casts dbType, an int, to object, even though passing the int boxes it the same way. The field constructor computes isPrimaryKey and isPartitionField from bit 2 and bit 3 of vmask, and it casts vmask to int first. Both casts are redundant. The argument becomes an object anyway. If vmask is a narrow integral type, as the (byte)~vmask in the visible line suggests, the & with an int literal already promotes it to int. So the masks and shifts give the same booleans without the casts. The same cleanup runs through the other files of the namespace.

I keep the (byte)~vmask cast and the (int) on GetTableId. The first truncates the complement, and the second may narrow, so both carry meaning. I would still check vmask's declared type before dropping its cast. For tests, pin the message text for a given dbType and the isPrimaryKey, isPartitionField and visible flags across vmask values.